In the Excel column selector, once one column is set to "SKIP", every other SKIP option disappears from the dropdown. That makes it impossible to skip more than one spreadsheet column. Users should be able to pick SKIP for several positions, while real fields stay choosable only once.

Right now the dropdown's DataSource drops every entry in ColumnsList whose Field matches the Field of anything already in Values. That is correct for real fields, since each should be chosen only once. But the SKIP entries all share the Field "SKIP", so choosing one of them hides all the rest. The cause is that matching is done by field name, and the SKIP entries are not distinguishable by that name.

I keep the filter by Field and add an exception for "SKIP": a SKIP entry is filtered out only when that same entry is in Values, checked with ReferenceEquals. This works because ColumnsList probably holds several distinct SKIP instances, so each one disappears on its own after it is picked. I should still confirm in the rest of the component that Values stores the same instances as ColumnsList and not copies. If it stores copies, no SKIP entry would ever be hidden. A test should pick two SKIP entries and one real field, then check that the remaining SKIP entries are still offered and the real field is not.